Settings validation accepts an English call key that ends with a trailing newline, such as "demo" followed by a line break. That invisible character then ends up in the stored key. Only letters, digits, underscores and hyphens, starting with a letter, should pass, with nothing after them.

Validate in SettingsStore checks CallKey with the pattern `^[a-zA-Z][a-zA-Z0-9_-]*$`. In .NET, `$` matches at the very end of the string and also just before a final newline. So "demo\n" satisfies the regex. It also passes IsNullOrWhiteSpace, because the string is not all whitespace, and it passes the length check of at most 100. The value is accepted even though the newline is outside the allowed character set. The other checks cannot catch this case, so the anchor itself has to change.

I'll anchor the end with `\z`, which matches only at the true end of the input, and use a verbatim string so the backslash is kept as written. RegexOptions.Multiline would not help, and trimming the input would quietly change what the user typed instead of rejecting it. DisplayName and Message are only checked for blankness and length, so they are unaffected. Tests should show that "demo\n" is rejected with the same ArgumentException message, and that "demo", "a_b-1" and a 100-character key still pass.